When a support package is uninstalled, EasyConfig casts the device support list to the concrete `DevSupportLstImpl` class before giving it to the DLT645 unloader. This ties EasyConfig to the package manager's internals. Uninstall should work through the support-package interfaces only, so those implementation namespaces can be dropped.

In `UninstallPackage`, the code first lets the DLT645 support service unload the package, because that step still needs the configuration manager, and only then unloads it from `_devSupportService`. The first call passes `_devSupportService.GetDevSupportLst() as DevSupportLstImpl`. That cast is the only reason this file needs the `SupportPackageManage` and `SupportPackageReg` usings. If the returned object were ever a different implementation, the `as` would quietly hand over null. The unrelated `ExtensionService.StarUML.Other` using looks unused as well.

I'll pass the result of `GetDevSupportLst()` straight through. That means `UnloadDevSupportPackage` on the DLT645 side must accept the interface type, so its signature and whatever it does with the list still need a look. With that done, the three usings can go. The ordering comment stays and the order stays: DLT645 first, then the support service. A test should uninstall a package that has DLT645 content and check that both managers drop it, and that the DLT645 side gets a non-null list.